The dictionary-list iterator in OpcDataTypeSystem yields while still holding m_stateLock. The same happens for the cache lock. Any consumer that pauses, does slow work, or abandons the enumeration without disposing it keeps another thread blocked. We want each list handed to callers in a way that holds no lock while the caller works on it.

Today GetDictionaryLists takes m_stateLock, calls RetrieveDictionariesCore(), and yields that list from inside the lock body. The cached stage does the same: it yields m_cachedDictionaries while its lock is held. A C# iterator suspends at each yield with the lock still taken. So the lock lasts as long as the consumer stays on that element, and it is released only when the enumerator moves on or is disposed. It is also probably a Monitor held across whatever the caller does, possibly across threads. Simply moving the yield outside the lock would hand out the live list unprotected. So I copy each list into a new List<OpcDataTypeDictionary> under the lock and yield the copy after the lock is released.

The first copy goes into the local dictionaries. The cache retrieval step after it still uses that local, which is now the copy rather than the original list. That is probably fine, but worth a check. The other dictionary-list iterators in the project follow the same shape and need the same treatment. The summary comment also needs rewording. A test should check that another thread can take the state lock while a consumer is paused on each yielded element. It should also check that mutating the underlying lists afterwards leaves a yielded list unchanged.